The code that fetches message data carries redundant explicit casts. DataRowCollection indexing already yields a DataRow, and the proxy is assigned without needing a cast. The casts add noise and warnings. Remove them and keep the behaviour exactly as it is.

In the batch loop, each row of ds.Tables[0] is cast to DataRow before ImportRow copies it into ds1. ds1 holds every row fetched so far, and ds holds only the current batch. The error branch reads ds.Tables[0].Rows[0] the same way to build backgroundProcessMsg from ErrorCode. DataRowCollection's indexer already returns DataRow, so the cast is an identity conversion. It does nothing at runtime and only adds clutter. I drop it rather than switching to var, which would also work but hides the type in code that leans on DataRow members.

In the other file, the proxy assignment casts Utility.getProxy() to IWebProxy. That cast is redundant only if getProxy already returns something assignable to IWebProxy. I expect it does, but I still need to check its signature. No test should change. The existing batching and error-message behaviour should be unaffected, and a clean build is the main check.